Loading a JSON playlist freezes the app. This happens both when adding a source by URL and when opening a saved JSON source, and it lasts until the download finishes. A slow server leaves the user looking at an unresponsive screen with no sign that anything is happening.

Loading should run in the background with a visible spinner. Channel rows, or the "Can not find playlist." alert, should appear when the result arrives.

Separately, leaving the video page only stops playback. The native VLC objects created for that visit are never released, so each visit leaks them.

The UI tests assume playlist loading is synchronous. After "tap 2" on the add-URL page, the returned screen already holds the new row or the "Can not find playlist. [OK]" alert. Opening a JSON source through "row 2 0" lands on ChannelPage with "row 0: One" already present. Once the fetch moves off the UI thread, none of that holds: the tap has to return at once with the spinner running, and the rows or alert arrive later. I'll point the happy-path tests at a "/slow/list.json" endpoint so the in-between state can be observed. The add-URL tap should report "Spinner: running", and ChannelPage should open with no "row 0". Then the tests wait for the row or alert to show up. I still need to check that the test server serves a delayed copy under "/slow", and add it if it doesn't. The error cases also need the wait, because the alert is now raised asynchronously.

For the video page, OnDisappearing currently stops the timer and the player and nothing more. Because OnAppearing builds a fresh LibVLC, Media and MediaPlayer each time, every visit leaks a set. The fix is to detach the player from the view and dispose all three. That breaks the existing check of MediaPlayer.State after going back, since the property becomes null. So the test should grab the MediaPlayer before navigating back, then assert that the view's MediaPlayer is null and the captured player's NativeReference is IntPtr.Zero. That pins down real disposal rather than just stopping.

One ordering risk matters here: a timer tick landing after disposal. The timer is stopped before disposal. The tick's UI updates are now marshalled to the main thread, and that probably needs a look to confirm nothing touches a disposed player afterward.